Deleting a channel row throws an exception when its LCN box holds anything that isn't a number, such as a stray letter, a space or a value too large for an integer. The handler stops partway through. Nothing is sent and the list isn't updated, but the "deleting" state set at the start stays on, which probably blocks later actions.

A bad LCN should cancel the delete quietly:
- nothing is sent to the device,
- the local list is left alone,
- the busy flags are cleared, so the user can fix the value and try again.

An empty box should still be sent as "000".

Each of these delete handlers sets kanal_siliniyor to 1, then reads the LCN text box for its row. If the box is empty, num3 keeps its initial 0 and goes out as "000" through ToString("D3"). Otherwise the text goes to System.Convert.ToInt32. After that, the handler sends the "2001SIL " command only when the row's modulator SelectedIndex is not -1, and it updates the local list either way. The comments describe the example num1=1, selectedIndex=2, num2=123, num3=45 giving "2001SIL 1200123045".

The problem is Convert.ToInt32 on user-typed text. Non-numeric input throws a FormatException, and an out-of-range value throws an OverflowException. The throw happens after kanal_siliniyor is already 1 and before anything resets it. The flag is cleared near the end of the method, so an exception leaves it stuck. yayin_araniyor is probably set earlier along the same path and would be stuck too. The existing comment even records the throw as the behaviour, so the comment has to change along with the code.

I could wrap the whole handler in try/catch. That is heavier than needed, and it would also catch failures from Send or the list shifting that I don't want to hide. I could also treat unparseable text as 0, but then the device would get "000", an LCN that doesn't match the row. That risks a wrong delete command.

So I'll use int.TryParse at the same spot. On failure I set kanal_siliniyor and yayin_araniyor back to 0 and return. At that point nothing has been sent and nothing has moved, so an early return leaves state consistent. I keep the existing empty-string check ahead of the parse, so empty text still skips parsing and num3 stays 0. TryParse writes 0 to its out argument on failure, but since I return, that value is never used. TryParse also covers overflow, which Convert.ToInt32 would have thrown on. For a valid number the result is the same integer as before, so the command text doesn't change.

The same pattern appears in rows 74 through 78 here. The same fix belongs in the sibling handlers elsewhere:
- rows 59–63, using lcn_numarasi_,
- rows 79–83, using Lcn_yedek,
- rows 104–108, using NetWorkHata, where the flags are bare fields rather than this.-qualified.

Other handlers in the project probably repeat it as well, and those still need a look. The comments that say the parse "throws" should say instead that the handler ends before anything is sent.

A test should enter non-numeric text in a row's LCN box and trigger the delete. It should check that:
- no Send call happens,
- kanal_siliniyor and yayin_araniyor are both 0 afterwards,
- the list rows and selection count are unchanged.

It should also check that an over-long digit string behaves the same way. An empty box should still send an LCN of "000" when a modulator is selected. A numeric case such as 45 with the example values should still produce "2001SIL 1200123045". Finally, a row with SelectedIndex -1 and valid text should still update locally without sending.